The 3 pt spacing between path samples is written as a bare literal in several places in HandDrawn and InkStrokes. If the spacing ever changes, those length calculations silently go wrong. Some loop variables also have opaque names (tracer, finer, rings, set). All of them should read from one shared spacing value and use names that say what they count.

Today HandDrawn computes the path length as path.Count * 3.0 and derives whole-cycle ripple and chatter counts from it, held in variables called tracer and finer. InkStrokes repeats the 3 in its length, in the flick lift and in the Pitch constant of Samples. The 3 is the sample pitch, so if Samples ever resamples at another pitch, every length-based amplitude and cycle count drifts unless someone finds each copy. I am pointing all of them at PencilPaths.Spacing. It is probably meant to hold 3, but I need to check that it is a compile-time const so Pitch can still be declared const. I am not putting a local constant in each class, because that would repeat the same problem.

While I am in these methods I am renaming tracer and finer to ripples and chatters, rings to trembled, and set to angle. This is a rename only and should not change behaviour. With Spacing at 3, output must stay identical for the same random seed. A test should pin that down by comparing traced and trembled paths from before and after. The comments that still say "3 pt apart" would then go stale if the value changes, so they need a look.